The patient builder produces names and contact details that are wrong or incomplete. A name's display text runs the given and family names together with no spaces. Title, suffix and end date are never recorded. Telecom entries lack use and end date. Every contact is forced to female with a fixed "Any Medical Center" organization. Callers need to supply these values so the resulting Patient resources are accurate.

Today the name method builds Text with string.Concat over the first two given names plus the family name. "Salim" and "Al Balushi" come out as one glued string. It sets only Use, Text, Family and Given. The telecom method sets only System and Value. The contact method hardcodes Gender to AdministrativeGender.Female and always attaches an Organization with Display "Any Medical Center", whatever the real contact is.

I'll build Text with string.Join using a single space over the first two given names followed by family. Null or empty parts are filtered out so there are no double or trailing spaces. The name method also needs prefix, suffix and periodEnd parameters. The telecom method needs use and periodEnd. A Period is created only when periodEnd is non-null, so existing callers don't get empty Period elements.

For contacts, I'll add optional gender and organizationDisplay parameters that default to null. When no organization is given, the Organization reference is left null instead of a placeholder. Callers of the name and telecom methods probably need updating for the new parameters.

The eligibility test should check that the patient name text reads "Salim Al Balushi". It should also check that prefix "Mr" and suffix "Jr" survive the round trip, that Period.End is set, and that the telecom use is Mobile.